Rectangle selection in the map editor's asset mode does nothing useful yet. Dragging a box over the map should mark every tile inside it that holds something the current selection filter accepts: units, wildlife and buildings at their positions, ground items, and trees painted into the background layer. The status line should also say in plain words what the filter is picking up ("units", "trees", "wildlife", "all objects" and so on). Without this, users cannot bulk-select objects to copy, move or delete. The status line also gives no hint of why some objects were left out of a box selection.

The partial class that holds the leftover members the main window calls still lacks the code that fills `_selectedAssetTiles` from a dragged rectangle, and the code that names the active filter for the status text. The tracking comment at the top is stale. It lists almost everything as still to write, when many of those members now exist. I will rewrite it so that only the few genuinely outstanding names remain in the "still to write" part, and the "done below" part records what now exists, including these two.

The rectangle fill has three sources. The first is unit entries from `_currentUnitEntries`. These cover units, wildlife and buildings, and `TryGetAssetKindForUnit` classifies each one. I keep an entry when `MatchesAssetSelectionFilter` accepts its kind and its pixel position, divided by 32, falls inside the box. The second is ground items from `ExtractItems(map)`, which are already in tile coordinates. The third is trees, which are not objects at all. They are the five bits above bit 10 of the background word, so a tile holds a tree when `(GetBg(x, y) >> 11 & 31)` is nonzero. Each hit goes into the set under the same packed key the rest of the selection code uses, `y << OiEntrySize | x`. Reusing that key lets the existing highlight and copy paths read the result unchanged.

I considered calling `MatchesAssetSelectionFilter` once per tile and checking everything at that tile. But units are stored as a list with pixel positions, so walking the entries is cheaper and simpler than a tile-by-tile lookup. Only trees need a tile scan, and I skip that scan when the filter excludes trees. Items get the same early check. The bounds test in the local `Inside` helper is inclusive on both ends, to match a drag where min and max are both selected tiles.

Edge cases to watch. The rectangle may extend past the map, so the tree loop clamps to 0 and to `Width - 1`/`Height - 1`. Units and items need no clamp, because `Inside` already rejects anything outside the box. With no current map loaded, unit entries can still be added, but items and trees are skipped by the early return. A unit and a tree on the same tile give the same key twice. That is harmless if `_selectedAssetTiles` is a set, which it probably is, but it is worth confirming. The method also does not clear the set first. I still need to check that the caller clears it before a fresh box, or else this is meant to extend an existing selection. A negative pixel coordinate would truncate toward zero in the division and could land on tile 0. Entries should not sit off-map, but it is worth keeping in mind.

The label is a plain switch over `AssetSelectionFilter`. `Critters` reads as "wildlife" to match the editor's wording elsewhere, and anything unlisted falls back to "all objects". Alongside this, a few call sites in the main window file get tidied. `FrameTiles166` is called without the `animate` argument, `SaveCustomMapAsync(false)` is passed positionally, and the render-region padding casts to float before building the `SKRect`, probably to line up with the declarations as they now stand.

A test should build a small map with a unit, a critter, a building, an item and a tree-bearing background tile. It should then run the fill with each filter value and check the exact packed keys. It should also cover a box whose edges sit exactly on objects, to confirm the inclusive bounds, a box hanging off the map, and the no-map case. The label test should check each filter value against its text.